Two load paths skip steps that the main local load performs. When a cloud save is loaded, the current hero, skill, guardian and power definitions are not laid over the loaded state the way they are for a local load. And when a save is restored from the backup, older saves never get their lifetime infinity-token total seeded. Players on those paths end up with stale definitions or a zero token total. Both paths should behave like a normal local load.

In the cloud-load path I call InitDefaultData, assign cloudGameSaveState to CurrentGameState, and then move on to the boss-stuck level check. Unlike the local path, it never calls UpdateLoadedHeroesAndSkills or UpdateLoadedGuardiansAndPowers. A cloud save therefore keeps whatever hero and guardian data it was written with, and ignores the current definitions. The fix is to make both calls straight after the assignment, with the same arguments the local branch uses. That keeps the two paths consistent without changing the cloud flow itself.

The TotalInfinityTokensEarned seeding only runs inside the branch that loads the main save successfully. The else branch, which tries the backup and otherwise falls back to a new GameState, never seeds. An old save restored from backup keeps a zero lifetime total even when it holds active or inactive tokens. I am moving the check out of the branch so that it runs after the if/else for every outcome. For a fresh GameState it probably adds zero, which is harmless. The rule stays the same: only a total of exactly 0 is seeded, so a save whose total is already counted is not added to twice. Whether the cloud path needs the same seeding still needs a look.

Tests should cover two cases. First, a backup-only older save with, for example, 3 active and 2 inactive tokens comes out with a total of 5. Second, a cloud-loaded state picks up current definitions for heroes, skills, guardians and powers.